In GrowFlower, clicking a storm cloud that is not the last one shown hides that cloud itself. The row of storm clouds then gets gaps and stops matching the number of clicks made, so the display goes wrong. Undo should always remove the newest storm cloud, whichever one is clicked.

StormCloudClicked hides `target`, the cloud that was clicked. It then reactivates the first hidden clickable cloud and decrements cloudCount. With one storm cloud this looks right. With two or more, clicking rainCloud0 removes the oldest cloud, and later clicks show the set out of order. I will hide the storm cloud at cloudCount in `clouds` instead, which should be the most recently shown one. The index it lands on after the earlier storm cloud handling still needs a check. Each undo then pulls back the newest storm cloud, no matter which one the child taps.

The current test cannot catch this. It advances at most one round under `if (Asked(p) == 1)`, so only a single storm cloud is visible when rainCloud0 is clicked. The test should loop, clicking clouds until Asked(p) is at least 3. After clicking cloud0 and cloud1, one tap on rainCloud0 must keep rainCloud0 showing, hide rainCloud1 and bring back cloud0. A second tap must hide rainCloud0 and restore cloud1. After all clouds are clicked, the number of visible rain clouds must equal Asked(p), which guards against gaps being left behind.